The list of component attributes stored on a component's DKI data sits under an opaque, meaningless member name. Every place that copies, merges, enumerates or resolves these attributes (copying DKI data between components, collecting planning attributes, building attribute references, relinking text boxes) has to use that name, which makes the code hard to read and review. The member should get a descriptive name that says it holds the DKI component attributes, with every use updated so the project still builds. The copy and merge behaviour must not change.

In this file, copying DKI data from src_comp to fTComponent copies part_nr, description and _f2ed4_, then handles the attribute list stored in _f3a03_. If the source list is null, the target list is set to null. If the target list is null, it gets a fresh list of clones. Otherwise the lists are merged by id, and an attribute whose id is FTConst.DKISymbolName is never overwritten. Target attributes that are missing from the source are pruned only when the two counts differ, and their ids are collected into a separate list first because _f3a06_ modifies the collection. The logic is fine to leave alone. What hurts is the name _f3a03_, which tells a reader nothing.

I'm renaming the member to Attributes, a plain name that matches its element type FTComponent.ComponentAttribute. I considered keeping _f3a03_ and adding a readable accessor over it. That would leave two names for one thing and keep the cryptic one around, so I'm doing a straight rename. This is a naming pass only. Every null check, the Count comparison, the Clone(true) calls and the DKISymbolName exclusion stay exactly as they are. I'm not changing the equal-count pruning rule inside this rename.

The rename reaches beyond this file. The pass that builds planning_attributes checks and iterates the list. The code that builds attribute references walks it for each component. The text-box relink code in the FluidTools namespace enumerates v_comp's DKI attributes. The declaration itself has to change too. Other opaque members are getting readable names in the same effort, such as the page border flags, the page division scales and descriptions, RemovedIDs, useLayerColors and invalid, so those files move with this one. I still need to check whether anything refers to this member by string, for example through reflection or serialization, because a compile error would not catch that.

The build is the main proof that the rename is complete. I'd also add tests that pin down the merge behaviour. A null source list should clear the target. A null target should receive independent clones. The DKISymbolName attribute should survive the merge. Extra target ids should be removed when the counts differ.